When grabbing an image from the SBIG camera fails, the imaging system swallows the error. After a timeout retry fails, or when an exception is not a timeout, the code only logs it and carries on. Callers then get an image built from stale or empty data as if the grab had worked. Every grab path should report a failed grab to the caller instead of silently continuing.

Today several grab routines in this class wrap the camera call in a try/catch. On an RX/TX timeout they retry once. In `GrabImage`, after a second failure they reopen the camera over Ethernet, restore the readout mode and try a third time. When the final attempt fails, the inner catch writes "Image is still not grabbed…" to `_OwningMediator.Logger` and falls through. The doc comment for `GrabImage` admits this: the image is still converted from whatever `sbigImage` holds. In the other routines, a non-timeout exception takes the path with no else branch, so it is swallowed too. The caller cannot tell a real frame from garbage.

I'll keep the log messages and add a bare `throw;` in each final catch, so the original exception and its stack trace reach the caller. I'll also add an else branch that rethrows when the error is not a timeout. I'll rewrite the `GrabImage` summary so it describes the new behavior. Callers of these methods probably now need to handle the exception, and I still have to check them. A test should force a timeout on every attempt and expect an exception. It should also raise a non-timeout error and expect that same exception to come back unchanged. A timeout followed by a successful retry should still return an image.